The launcher hard-codes its server addresses. The skins host used for the version file, the killswitch file and the usage-count call is written into the code in three places. The internet-connectivity probe always goes to one fixed public site. Pointing the app at a mirror, a staging server or a different probe target therefore means editing source and rebuilding. These addresses should be configurable from the application's settings so they can change per deployment without touching code. The app's behaviour should otherwise stay the same.

Right now the form fetches the version text and the killswitch text with HttpWebRequest calls built from literal URLs under the skins host. It also calls the count endpoint with a literal URL plus the "USR-" GUID query. Separately, the connectivity check creates a WebRequest to a fixed search-engine address. The skins host is repeated three times, so a move means three edits. The probe target can't be changed at all without a rebuild.

I'll add two application settings and read them through My.Settings. SkinsUrl holds the base of the skins host, and each call appends its relative path: "automatic/Version.txt", "automatic/Killswitch.txt" and "api/count.php?uid=USR-". ConnectionCheckUrl holds the whole probe address. I'm using one base URL rather than a setting per endpoint. The three paths share a host, and separate settings would let them drift apart. The catch is that plain string concatenation expects SkinsUrl to end with a slash. I'll make sure the default value does, and a Uri-combine approach could come later if people misconfigure it. The settings file and its designer code also need the new entries with the current addresses as defaults, so that nothing changes out of the box.

Error handling is not mine to change here. The version and killswitch requests still sit outside any Try, so a bad SkinsUrl raises out of Load just as an unreachable host does today. A test should check that each request goes to the configured base plus the expected path. It should also check that changing ConnectionCheckUrl redirects the probe, and that the default values produce the same URLs as before.